Choosing a script from a hook's menu does not always run it. For hooks with large numbers, the click can end in a non-critical error naming the hook number. The hook's description should be set to the clicked caption and the hook should run, whatever its number.

In Form1, the click handler looks up the hook with GssLibrary.Controls.GAB.GAB.Hooks.Find and sets its Description to item.Caption. It then calls InvokeHook with hookNum.HookNumber. The lookup narrows HookNumber with CShort before comparing it to h.ID. A hook number outside the Short range makes CShort overflow. The surrounding Try turns that into a non-critical error with the hook number, so InvokeHook, the next statement in the same Try, is never reached. Hook.ID is probably an Integer or is being widened, so narrowing to Short is the wrong conversion.

I convert with CInt instead, so the comparison uses the full range. I keep an explicit conversion rather than dropping it, because the type of HookNumber still needs a check against h.ID. Hooks whose numbers fit in a Short should behave as before. A test should select a hook with a number above 32767 and confirm that its description becomes the clicked caption and that it is invoked. It should also confirm that a small hook number still matches.